The service request manager page's source file carries stale and duplicated using directives, including DataStore, Utilities, ChoiceList, Factories, a converters namespace and System.Reflection.Emit. This clutters the header and triggers unused or duplicate using warnings. The page should import only what it needs and behave as before.

This page's header lists several namespaces it probably no longer uses: CommunityToolkit.Maui.Converters, FieldSeeker.Views.ChoiceList, FieldSeeker.Models.ChoiceList, FieldSeeker.Factories and System.Reflection.Emit. FieldSeeker.DataStore and FieldSeeker.Utilities each appear twice. I am dropping those as part of the same using cleanup going through the other views and view models. I am keeping the edit narrow and not reordering or regrouping the rest. Some duplicates survive this pass: FieldSeeker.Controls, FieldSeeker.Helpers and the page's own FieldSeeker.Views.ServiceRequestManager are each still imported twice, so this file is not fully tidy yet.

The risk is a namespace that supplies something used without being named, mainly extension methods or a type reached by short name. Before I drop DataStore, Utilities, ChoiceList and Factories, I need to check that nothing in this file resolves through them. The check is simply that the project builds cleanly and the page behaves the same. No runtime logic changes here.